The daily reminder and the "come collect your daily gift" local notifications are scheduled 84600 seconds out, which is 23.5 hours rather than one day. Each one fires half an hour early, and the error builds up day after day. They should fire exactly 24 hours later.

In PushManager the reminder path cancels all pending local notifications and then schedules the reminder text with a delay of 84600. AddLocalPush does the same thing for the daily gift message. A day is 86400 seconds, so 84600 looks like transposed digits. The word-clue notification already uses 172800, which is correctly two days, so the one-day literal is plainly the typo. I am correcting both one-day calls to 86400.

Util holds the same reminder and gift calls with the same 84600 value, so it needs the same fix or the two helpers will disagree. Its other delays are written as 60*60*24*N. Writing the one-day value that way would be clearer, but I am keeping plain literals here so this stays a value fix. The existing test that checks the printed "[notification in … s]" line for the daily reminder has to expect 86400, and that is the assertion that pins this behaviour down.